When the ball's owner has slow motion, moving the ball to an exact spot lands it at the wrong place. The ball is only supposed to travel half as far while in flight. Explicit placement, such as a position update or a wormhole or cannon release, should put the ball exactly where it is asked to go.

The Ball's moveBy override checks owner.isSlowMo. If the ball has any velocity, it covers only half the distance. A ball at rest still takes the full move. Placement probably goes through moveTo, which likely ends up calling this moveBy. So a moving ball placed while its owner is in slow motion stops halfway between where it was and the target. The slowdown is right for travel and wrong for placement. Clearing the velocity before placing would break the ball's flight, and passing a flag through every caller is noisy. Instead I'll override moveTo on Ball to call base.moveBy with the difference between the target and the current position. That skips the slow-motion halving completely, and ordinary travel keeps the halved moves. I'll also update the comment in moveBy so it says moveTo is what places a moving ball exactly.

I want a test for the slow-motion power case. Once the single frame has moved the ball by the halved amount, moveTo(300,300) should leave Position at exactly (300,300) while the ball is still moving. The wormhole release path also needs checking, since it depends on exact placement. The related circle and AABB point-rebuild changes keep shapes from drifting when their points are rebuilt, so exact placement holds there as well.